From Lua, the ShadowQuad binding forces every argument of `Init` and `Show` to be passed. `Init` fails with an argument-count error unless it gets the GameObject and the boolean. `Show` fails unless it gets the boolean. This happens even though the C# methods let callers leave the trailing boolean out. Lua scripts should be able to call `obj:Init(go)` and `obj:Show()` and get the C# default, just as C# callers do. Calls that pass the full argument list must keep working. The same mismatch shows up in other generated wrappers, such as AISystem, Beast and Follower.

Today `_CreateShadowQuad`'s neighbours `Init` and `Show` start with `ToLua.CheckArgsCount(L, 3)` and `ToLua.CheckArgsCount(L, 2)`. That is an exact-count check, so a Lua call that leaves out the trailing bool is rejected before the C# method runs. The C# side probably declares that bool as an optional parameter, and the wrapper generator only ever emitted the full-arity form. That is why C# callers can omit it and Lua callers cannot.

The fix is to branch on `LuaDLL.lua_gettop(L)`. For `Init`, a count of 2 (self plus GameObject) calls `obj.Init(arg0)`, and a count of 3 reads the bool with `luaL_checkboolean` and calls `obj.Init(arg0, arg1)`. `Show` works the same way with counts 1 and 2. Any other count goes to `luaL_throw` with an "invalid arguments to method: ShadowQuad.Init"/"ShadowQuad.Show" message. The code itself suggests another route: read the optional slot with a default-valued helper in one code path. I am not doing that. Calling the shorter C# overload lets the compiler fill in the declared default. I don't have to copy the default value into the wrapper, where it could drift from the C# side. It also matches the count-dispatch shape ToLua already uses for overloaded methods, and the other regenerated wrappers use it too.

Edge cases: passing `nil` explicitly as the bool still counts toward the arity. It lands in the full branch, and I expect `luaL_checkboolean` to reject it, the same as it probably does now. Too many or too few arguments should still fail, now through the throw message instead of the arg-count check. Type checks on self and the GameObject are unchanged in each branch.

The same treatment applies across the other regenerated wrappers with trailing optional parameters, such as AISystem's CreateAI/CreatePlayerAI and Beast/Follower's SetObject. A test should call `Init` and `Show` from Lua with and without the bool and check that the short forms behave like the C# defaults. It should also check that a wrong argument count raises the expected error text.